When user info is updated from the sheet without a shift code, only department, position and private ID should change. Today this path writes them with its own separate SQL statement instead of the regular user-update routine, so its behaviour can drift from ordinary user edits. It should go through the regular update and keep every other stored column.

Right now `updateUserInfoToAccessDBWithNoShiftCodeWithWholeInfo` runs its own UPDATE on `userInfo`. It sets `userDepartmentName`, `userPosition` and `privateID` for the matching `userID`, logs any exception, and returns 1 or 0. Keeping a hand-written statement next to the general `updateUserInfoToDBWithNoShiftCodeWithWholeInfo` means two ways to write a user row. Anything the general routine does beyond a bare column update is probably skipped here. I would rather delegate than fix the SQL.

The general routine expects the whole row, though. So I first load the current values with `getUserInfo(userCode)` and pass indices 1, 2, 5, 6, 7 and 8 through unchanged. Only `part`, `station` and `sabun` come from the sheet. The index mapping needs checking against what `getUserInfo` returns.

Two edge cases need a look. The local try/catch goes away, so I need to confirm that the callee catches errors and still returns 0 or 1. If the user code is unknown, `getUserInfo` may return null or a short array and the indexing could throw. A test should update one user and assert that only those three fields change, and should also cover a missing user code.